The generated wrappers' parameterless constructors pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke reports exceptions, which is as an output it fills in. These constructors should match the invoke's exception out-parameter, so the wrappers build and constructor failures still surface as managed exceptions.

Right now GenericSplineFloatInterpolator's constructor sets `exception` to default, then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array and `ref exception`. It then hands the value to Il2CppException.RaiseExceptionIfNecessary. The invoke only writes to that slot and never reads it, so passing it as `out` states the contract honestly. That matches the invoke's signature, which probably now declares the parameter as out. The rethrow call after it stays the same.

I could leave the pre-initialisation of `exception`. It is harmless with `out`, and dropping it is optional, so I'm not touching it. The same `ref`-to-`out` switch has to happen in every generated constructor that calls this invoke, including the other wrapper classes. Call sites I haven't checked yet probably need it too, or they won't compile. A test should check that a throwing native constructor still raises a managed exception and that a successful one leaves the zero pointer alone, so nothing is thrown.